When a root-folder lookup and a folder listing are both in flight on the SkyDrive client, each reply can reach the wrong handler. A root reply gets parsed as a listing and reported as a failure, or a listing gets parsed as the root. The handler that fires by mistake also unsubscribes itself, so its own reply is then lost. Separately, if a caller's success callback throws, the caller also receives a failure callback for the same request. Each reply should reach only its own callback, and each callback should fire exactly once.

Right now GetRootDir attaches SDGetRootDirCompleted to _client.GetCompleted and calls GetAsync("me/skydrive"). GetDirContents attaches SDGetDirContCompleted to the same event and calls GetAsync(dirId + "/files"). Both handlers start by detaching themselves and then parse e.Result. Nothing tells them which request the reply belongs to. If both operations overlap, the first reply to arrive runs both handlers. SDGetDirContCompleted looks for a "data" array in the root folder's dictionary, fails the cast or the lookup, and reports InternalServerError. SDGetRootDirCompleted may even read "id" and "name" from a listing. Both handlers have already detached, so when the second reply arrives nobody is listening. The existing comment about detaching to avoid cross-handling only covers the sequential case.

The Live client's GetAsync accepts a user state object, and that object comes back as e.UserState on the completed event. I'll tag the root request with "root" and the listing request with "files". Each handler then returns immediately unless the tag matches. The check has to come before the detach, so that a handler that sees the other operation's reply stays subscribed and waits for its own. I'll compare as "root".Equals(e.UserState), not e.UserState.Equals(...), so a null state is simply ignored rather than throwing. The other option is using separate client instances or serializing the calls. That means more state and ordering constraints, while the user-state argument already does this job.

The second problem sits inside each handler. The success callback is invoked inside the try, so any exception thrown by the caller's own code lands in the catch. The caller then gets an InternalServerError callback right after the OK one. I'll narrow the try so it only covers parsing. For the root, rootId and rootUploadLocation are declared before the try and assigned inside it. For the listing, the four lists are created before the try and filled inside it. The catch reports failure and returns, and the success callback runs after the try block. An exception from the caller now propagates instead of being turned into a second, contradictory callback. The comment above the parsing should say that the caller's callback runs outside the try.

On edge cases: the e.Error branch is still reached only after the UserState filter. That works because the state is passed through even on errors, so a failed root request still goes to the root handler. rootName is still read and unused, and a missing "name" key still counts as a parse failure, same as before. Nothing changes about the empty first argument on listing success or the null lists on listing failure.

Other code in the project that calls _client.GetAsync, or that subscribes to GetCompleted, probably needs a look. With filtering in place, an untagged GetAsync reply is silently ignored by both handlers rather than misparsed. That's fine only if no other path relies on these handlers for untagged requests.

A test with a fake client should start both operations and raise the root reply first. It should check that only the root callback fires, and that SDGetDirContCompleted is still attached and handles the later "files" reply correctly. The same should hold in the reverse order. A second test should have the success callback throw and confirm the exception escapes and no failure callback follows. A malformed result should still produce exactly one InternalServerError callback.